After a refresh, the device list on the extension pages does not show what the refresh brought back. A camera's extension app columns should show the refreshed app's state and version. This applies to the install page and to the edge AI app page when the camera has no edge container. Today those cells come from other stored info, so they can be blank or stale even though the refreshed data is in the model. Admins rely on this list to see what is installed and at which version. It should match the camera after a refresh, and a test should hold it there.

The grid code that fills the app cells of the extension device list reads one app-info property per device. On the edge AI apps menu, for a device with edge container support on and IoT installed, it reads CGIDecAplInfo. Otherwise it reads CGIAplInfo. For channels 2 to 4 of a multi-channel model it reads the per-channel CGIAplInfo. A refresh of extension apps probably fills the CH0_EXT_APP_INFO_BASICS family of properties rather than these, so the list shows nothing new after a refresh. The plan is to point the grid at CH0_EXT_APP_INFO_BASICS, or CH0_EXT_APP_INFO_BASICS_SP_ENV_ON in the edge-container case. The extra channels will read EXTENSION_APP_INFO_LIST. I keep the isApp condition as it is, since only the source of the data is wrong, not the choice between the two lists.

To pin this down I want a test that goes through the same table-building path the page uses, not one that reads the properties directly. That way a wrong property choice in the grid fails the test. MakeDgData itself cannot run in a test, because its column definitions hold WPF values. So the scene helper rebuilds the table in the same order. It sets the grid's _colIDList to just the Index column and calls MakeDataTable. Then it calls the static AddExtAppColumns with the page's apps from Model.GetExtAppDic(menuId). It then runs the PackDataTable overload that takes the ItemWordCtrl, and after that the overload that takes the app list and the menu id. These members are non-public, so the helper reaches them by reflection, and it picks each overload by its exact parameter types because the two share a name. It returns the row whose Index equals the scene's DeviceId.

The test starts a scene with one people-count app at version "1.10" and refreshes. For both ExtensionInstall and ExtensionContainerSetting, it checks two cells in the camera's row. The app's column, keyed by the lower-cased kind, must hold the word 13600212 from SharedInstance.Wording. The kind plus "_Ver" column must hold "1.10". The scene's camera has no edge container, so both menus exercise the plain list path. That path is the one the refresh is meant to feed.

The test does not cover the edge-container-on branch or the multi-channel per-channel reads. Those still need a look, to confirm that the refresh populates CH0_EXT_APP_INFO_BASICS_SP_ENV_ON and EXTENSION_APP_INFO_LIST in the shape the grid expects. I should also check that nothing else still relies on the grid reading CGIAplInfo or CGIDecAplInfo.